Behavior trees that use a string-typed pusher node do not work, so a tree mixing value, logic and relay nodes fails to run. Such trees should load and run: computed values get logged, written to PlayerPrefs, and pushed on to drive objects.

Today every `PusherNode<T, U, V>` registers its typed output under `typeString`. It then always adds a second output named "string", a `StringOutHook` that carries `t.ToString()`. When T is string, `typeString` is probably "string" too, so the second `outputs.Add` collides with the typed output. If `outputs` is a dictionary, that throws while the node is being built, and the whole tree fails. For a string pusher, the typed output already is the string output. So I skip the extra `StringOutHook` when `typeof(T)` is string, rather than renaming a port. Graphs probably connect to the "string" port by name, so keeping that name keeps them wired.

`React` also needs a guard. For a string pusher, `outputs["string"]` is now the typed V hook. Casting it to `StringOutHook` and setting it again would at best push the value twice, so that branch has to be skipped for strings. A test should load a "Logic" tree with a ball, then check the logged "sum is eight", "hello" and "y is ten". It should also check that PlayerPrefs "scoreExb" is 8 and, after 20 more frames, that the ball sits at (0, 10, 0).